SACD ISO tracks lose their final sector of audio, so the end of each track is cut short. Disc text such as titles and artists also lands under the wrong text kinds. Tracks should play to their true end and every text field should carry the right label.

The reader sets `_dataEndPosition` from `endSector * _blockSize + _blockStartOffset`. `endSector` is the track area's last sector and is inclusive, so that formula gives the start of the last sector, not its end. Everything in that sector is never read. The fix is to measure the end from the sector after it, `endSector + 1`, which keeps `_blockStartOffset` handling the same as for the start position. I would rather fix the bound here than add a sector's worth of bytes wherever the end is compared.

For text, the loop casts the read index `i` straight to `SacdIsoText`. The enum's order does not follow the order in which the strings appear on disc. It probably interleaves each field with a paired variant and starts a second group at 18. So the first four strings go to even slots from 0, the next four to the odd slots, and from `i` 8 on the same pattern is offset by 18. A test should build a small ISO with known bytes in the last sector and known text strings. It should then check that reading yields those bytes in full and that each string comes back under its expected `SacdIsoText` key.